Building an XmlSerializer for the geocode result type (the one with name, Placemark and Status) probably fails, so geocoding replies can't be read. Each member should map only to its own XML element, so that replies deserialize into name, Placemark and Status again.

Right now name, Placemark and Status each carry two XmlElement attributes. One is their own element ("name", "Placemark", "Status"). The other is a shared "Response". A doc comment on name presents this as letting the serializer accept either element. In practice, three members of different types all claim the same element name. XmlSerializer most likely refuses to reflect such a type and throws InvalidOperationException when the serializer is constructed. Even if it didn't, there would be no way to tell which member a "Response" element belongs to. Keeping one alias with an XmlChoiceIdentifier, or giving "Response" to a single member, would keep a mapping that "Response" probably never needs. It is more likely the wrapper element than a member. So I drop the "Response" alias from all three members and remove the misleading comment.

One thing to check: whether any caller feeds XML where "Response" stands in for one of these members. I'd need to look for that rather than assume it. A test should confirm that an XmlSerializer can be created for the type. It should also deserialize a small sample containing name, Placemark and Status and check that all three are populated.